The reachability code still reads an item's raw stored world-position field when it repositions the item's nav obstacles and when it builds the jump-enter and jump-exit off-mesh links. Item position is meant to be read through the item's public accessor, and the stored field can probably lag behind where the item actually is. Reachability should use the same world position as the rest of the game, so obstacles and link endpoints match the item's real place.

In three places this file reaches straight into the item's `_worldPosition` field. The first is the loop over `navObstacleGameObjects`, which passes it to `UpdateNavObstaclePosition` together with `item._rotation`. The other two set `endWorldPos` while building the jump-enter link (from `_jumpEnterPOI`) and the jump-exit link (from `_jumpExitPOI`). `endWorldPos` is the item's own end of the link, and it feeds the `bValidEndPos` ground check. If that field is stale, or the item type is moving to expose its position only through an accessor, the obstacle ends up in the wrong place. The link end can also be checked against the wrong ground, and the link may be judged invalid or placed wrongly.

The fix is to read the item's `WorldPosition` accessor at all three sites. The other option is to keep reading the field and make sure it is refreshed first. That spreads knowledge of the item's internals into the reachability code and relies on call order, so I prefer going through the accessor that owns the value. `_rotation` I leave as it is. Whether rotation has the same staleness problem still needs a look, but it is not part of this task. The early return when `navObstacleGameObjects` or `item` is null stays unchanged, so the accessor is never read on a null item. Other code that reads `_worldPosition` directly probably needs the same treatment, and I should search the project for it.

A test should move an item, then update its nav obstacles and check that each obstacle sits at the item's current world position. It should also build both the jump-enter and jump-exit links and check that each link's end point equals that same position. For a ground search type other than `GROUND_SEARCH_NONE`, the end-position validity check should then run on that up-to-date point.